The reports tests (and the dashboard test) read the page's visual tree while the app's loaders are still rebuilding lists on their own thread. Reads can therefore hit a collection that is being changed. Today the reports tests hide this by catching the exception and reading again in a loop. That masks the race rather than removing it, and it could spin if the tree never settles. The tests should instead drive the app the way the phone does, on one thread, so every read sees a stable tree. They should pass reliably without any retry.

Right now `Views<T>` in the reports tests walks `root.GetVisualTreeDescendants()` inside a `while (true)` loop. It swallows `InvalidOperationException` and tries again. Its comment says why: the host rebuilds a list on its loader's thread, so a read that meets that is taken again. The test methods themselves are plain `async Task` methods that xUnit runs on whatever context it has. So the loader's work and the test's reads really do interleave across threads.

The cause is that the tests don't run on the context the app expects. Retrying on exception is only a patch. It can still return a tree that is half rebuilt without throwing, and it has no bound. I'd rather run each test body through `Phone.Run(async () => ...)`, which is probably meant to run the body on the phone's own dispatcher so loader continuations and test reads take turns. The dashboard test already needs the same wrapping, and I'll convert it alongside. Once every reads happens on that thread, `Views<T>` can shrink back to a single expression, `root.GetVisualTreeDescendants().OfType<T>().ToList()`, with no catch. I prefer this to adding locks or a longer retry around each read. Those would only spread the workaround into every helper, such as `Rows`, that calls `Views`.

Each converted test keeps the same body. The signature becomes an expression-bodied `Task` method that returns `Phone.Run(...)`, and the closing brace gets a `);`. The local `Picked` function inside `UserAndBranchReportsToastAndLoadNothingUntilOneIsPicked` sits inside the lambda now, which is fine because it is only used there. The helpers `Open`, `Shows`, `Until` and `Find` are called from inside the run. I still need to check that `Until` yields in a way that lets the phone's queue drain, or it would deadlock on a single thread. Any other test class that reads views the same way probably wants the same treatment.

The assertions themselves don't change: rows, sums, toasts and reopening Profit & Loss. What these tests now have to prove is that they pass consistently without any retry. If `Views` ever throws again, that means something is touching the tree off the phone's thread, and it should fail loudly rather than be hidden.